This view model no longer compiles. The SpecificationDetails, TradeAgreementValidationModel and IsProgressBarVisible properties read private fields that are not declared anywhere in the class. The file also imports several namespaces it probably no longer uses. It needs to build again with the properties behaving as before, and the import list should reflect what the file actually uses.

The getters of SpecificationDetails, TradeAgreementValidationModel and IsProgressBarVisible read _specificationDetails, _tradeAgreementValidationModel and _isProgressBarVisible. None of these fields is declared, so the class fails to compile. The fix I want is to declare each one as a private field of the property's type, placed just above its property, so the property and its storage read together. I prefer this to turning them into auto-properties because the setters probably raise change notifications for the bindings, and I don't want to change that. The bool starts as false and the other two start as null. Whatever fills SpecificationDetails and TradeAgreementValidationModel has to run before anything binds to them, and I still need to confirm that the existing code does this.

I also want to drop the Core.Base, Core.Common and ViewModels.Popups imports, which probably serve no purpose any more. That only holds if no type from those namespaces is still referenced, so the compiler decides. If the build reports an unresolved name, the import goes back. Other view models in the project, such as StockOperationCartViewModel and OrderViewModel, seem to have the same missing-field problem and need similar work. A test should check that the class builds, that setting each property updates what the getter returns, and that the default values are false and null.